The custom module designer has several faults. In the generated header form, a field of type 4 produces no input, so it cannot be filled in or looked up. When a new module goes in as the first entry of a section or function, the next sort number cannot be worked out and the whole step fails. Function names lose non-Latin characters. An old view under the expected name is not dropped before it is rebuilt. A failed workflow step does not stop the save. Removing some field types leaves stale columns behind, and a failed header lookup leaves its command open. All of these should work.

I start with the header-building code. The `case 4` branch of the switch that renders each `apemodsetii` row just breaks, so a field of that kind never reaches the page. The user cannot enter it or pick a value. I want it to render like the other lookup-style fields: a label cell, a text input that carries the usual `dosetfocus`, `headchange` and `checkchang` handlers and uses `data_length` for both maxlength and size, and a button that calls `selpartno` with the column id. Two readonly boxes follow, suffixed `_desc` and `_size`, sized at one and a half times the data length, to show what the lookup returns. I still need to check that `selpartno` exists in the page script and fills fields with those suffixed ids.

In `headstr`, the command comes from `SqlHelper.GetCommand1` inside the try block. The catch just returns an empty string, so if the reader throws, the command is never passed to `SqlHelper.EndCommand`. I declare the command before the try block, set it to null, and release it in the catch when it is not null. The same fault exists in a page that reads `funcdesc` from `asymod3`, and it gets the same treatment. I leave the success path as it is.

When a field is deleted, the code drops only `colid` from the `apemodn…h` table. Field types above 16, other than 19, also have a companion `colid_name` column, probably created when the field is added. That column is left behind, and re-adding a field with the same id would probably collide with it. I add a second drop for that column under the same datatype condition. I should check that the condition matches the one used when the column is created, or the drop will fail on tables that never had it.

The save path calls `FlowFunc` inside the transaction and throws away its result, then commits. If the workflow registration fails, the module is saved half-set-up. I store the return in `RspStr`. If it does not start with `ok:`, I roll back through `SqlHelper.SqlRollback` and return the message. This probably depends on every success path in `FlowFunc` returning an `ok:` prefix, so I need to read its returns first.

Inside `FlowFunc`, both `select max(sortno)` queries return a row holding `DBNull` when the module or section has no entries yet. The `!= null` check lets that through, and `Convert.ToInt16` throws. Adding an `IsDBNull` test keeps the default `rec_c` or `rec_func`. A similar routine in another component has the same check and needs the same fix. The `asyMod3` insert quotes `Fldname` without the `N` prefix, so CJK function names turn into question marks; I add the prefix. The view drop builds its name from the whole `Fldvalue`. The table names elsewhere use `Substring(0, 7)`, so the view name should too, or the old view is never found and the create fails. This assumes `Fldvalue` has at least seven characters, which the other names already assume.

Tests should cover the following. A first module in an empty section gets a sort number without an exception. A Chinese function description comes back unchanged. Rebuilding a module replaces its existing view. A forced `FlowFunc` failure leaves no rows behind. Deleting a type-17 field removes both of its columns. A type-4 field shows its input, its button and its two readonly boxes.